The test comments in the DeviceTools tests open with internal work-item tags such as "Job 17:". To anyone reading the tests later, those labels mean nothing and only clutter the comments. Each comment should instead begin directly with the console action and behaviour it describes.

In this test class, the comments above RecoverBitLockerKey_ShowsTheKeyOfEachProtector and RecoverFileVaultKey_ShowsTheRecoveryKeyOnlyForTheStoredPin both open with "Job 17:". After that tag comes a useful description of the user path (Recover keys > BitLocker, Recover keys > FileVault) and the expected outcome. The tag is a bookkeeping reference rather than a fact about the behaviour under test. I strip only that prefix and leave the rest of each sentence word for word. That way the description still starts with the menu path, which reads naturally as the opening phrase.

Sibling test files carry the same prefixes, using "Job 17", "Job 18" and "Job 19" across the isolation, reboot-prompt and report tests. I remove those in the same pass so no tag is left. Where stripping the tag leaves a lowercase opening, as in "the reboot prompt's preview", I capitalise the first word. Only comments change, so no code or test behaviour changes and no new test is needed. The existing tests should still pass as they are.